When the forecast tool gets too little data, the Python script returns a plain string from forecast and prints nothing. The caller expects printed output, so the user never sees why the forecast failed. The script should print a clear error message that starts with "Error:" so the failure reaches the user.

The PythonLogic script runs in the sandbox with input_data, and on success it prints JSON. The two data-shortage paths work differently. An empty values list returns "Insufficient data", and fewer than two numeric points returns "Not enough numeric data". A return value from forecast is probably thrown away, because the host reads stdout. So those cases produce no output at all. I want both paths to print instead, with an "Error: " prefix, and then return. That keeps them off the JSON path and lets the caller tell failure from success by the text.

I still need to check how the C# side reads the output. It probably parses stdout as JSON, and the printed error text must be passed through rather than cause a parse failure. The n < 2 check sits inside the per-row loop, so in row mode one short row stops the whole run with that message. That matches today's early exit, so I am leaving it as it is. I also update the doc comment to match. Tests should feed an empty values list, and a single numeric point, and assert that the output is exactly the matching "Error:" line.